In RamenPresentBoxDialog, the method that updates player status and fires mission hooks uses unclear names for its category lookup. There is a static table named `pj` and a local named `gtsub`. Readers cannot tell what they hold. The names should say what they mean, and behaviour must stay exactly the same, so the code is easier to maintain.

The method updates the player status first. It then lazily builds a static dictionary, shared by all instances, that maps the category strings "1", "2" and "4" to the indices 0, 1 and 2. It looks up `cat` with TryGetValue and switches on the result. Case 0 calls Mission.Instance.GotSoupRecipe, and the other cases presumably call the noodle and topping hooks, as the doc comment says. The names `pj` and `gtsub` give no hint of this, so a reader has to trace the code to understand it. I am renaming the table to `categoryHandlers` and the out variable to `handlerIndex`. This is a rename only.

I considered replacing the table with a plain switch on `cat`, but I am keeping the dictionary. Its contents, its lazy null check and the switch cases all stay as they are. That keeps this change a pure rename with no risk to behaviour, and it matches the naming cleanup going on in the other files. The field is private, so nothing outside the class can reference it. A test should check that categories "1", "2" and "4" still reach their hooks and that any other category reaches none.